Undoing a change to one property resets the data object's state to Unchanged, even when other properties still differ from their recorded originals. For example, after editing Name and Age and undoing only Age, State reads Unchanged. The state should stay Update until every changed property has been restored.

In the undo path, after ReflectionHelper.SetPropertyValue writes the old value back, the code only checks whether the undone property now matches its entry in OriginalValues. If it does, and the state is neither Insert nor Delete, the state is set to Unchanged. It never looks at any other property that was modified, so one matching property is enough to claim the whole object is clean.

The fix I want keeps the ContainsKey guard on the undone property and the Insert/Delete exclusion. It adds a check that every entry in OriginalValues equals the property's current value, read through ReflectionHelper.GetPropertyValue. I'd rather compare live values than track a count of dirty properties, because that keeps the undo path from carrying extra bookkeeping. The cost is one reflective read per recorded original, which is fine here. The test should edit two properties, undo one and expect Update, then undo the other and expect Unchanged with both values restored.